Throttled log messages are miscounted and merged wrongly. A warning and an error with the same text collapse into one entry, so one level is lost. The repeat count also appears to miss the first occurrence. Each level should be reported on its own, with an exact count.

Today the throttle pipeline groups entries in `GroupByInactivityWindowWithAggregation` by `x.Message ?? string.Empty`. Any two entries with the same text fall into one 5-second inactivity window no matter their level or logger, so a `ThrottleWarn` and a `ThrottleError` of "camera lost" become a single line. Separately, `SubjectData` starts `Repeated` at 0. The aggregator probably adds to that count for each later entry, so the total falls one short of the real number of occurrences.

I'll key the grouping on the `SubjectData` itself rather than build a composite key at the call site. That only works if `SubjectData` equality and hash code cover the logger, the level and the message, which still needs a look. I also need to decide whether the exception belongs in that equality, because distinct exception instances would stop otherwise identical lines from merging. The default for `repeated` becomes 1, so one entry counts as one. A test should send two warnings and one error with the same text, wait past the window, and expect exactly "Error: camera lost" and "Warning: Repeated 2x - camera lost".